The video window misbehaves in several everyday cases. Pressing Play, step forward or jump-to-end before anything is loaded throws. A time vector ending below half a second shows nothing. Playing again after a playback ran to its end throws, and Play after Stop replays nothing. The buffered live series draws the first frame's line instead of the current one, and live plots size their axes without the newest data. Each of these should instead show the expected frames, ending on the last one, with axes that include every point shown.

The window length comes from Convert.ToInt32 of the last time value when that value is under 20. A last time of 0.3 rounds to 0, so the rolling window holds no samples and nothing appears. The window should never drop below one sample. I'll clamp it with Math.Max at both places that compute it, and extend the comment's example to cover the 0.3 case.

Replays fail because of shared state. Perform_playback starts from the current m_iloop and never resets it. A playback that ran to its end leaves m_iloop at t.Dim, so the next PlayVideo starts past the last frame and indexes out of range. I could reset m_iloop unconditionally at the top. That would break the documented behaviour of resuming from where a paused or stepped playback left off, so I'll reset only when m_iloop is at or beyond t.Dim, in both playback loops. Stop has its own problem. btnStop sets m_stop, and only the playback loop clears it. Pressing Stop while nothing runs leaves the flag set, so the next Play ends at once. btnPlay_Click should clear the flag before starting. The live entry points, AddRealTimeSeries2 on its first call and AddRealTimePoint when it creates its list, should clear a stale stop too. The buttons also need guards for the unloaded state. Play returns when m_vectorsToPlay is empty. Fast forward and to-end return when m_timeToPlay is null, since they dereference its Dim.

In AddRealTimeSeries2, the reader adds m_realTimeSeries[m_realTimeSeriesIndices[m_readIndex]] to the chart. m_realTimeSeriesIndices holds the caller's series index, which for a single series is always 0. So every frame re-adds the first buffered series. The series to draw is the one at the read position itself. The catch-up sleep reads m_timestamps[m_readIndex-1], which is invalid at index 0, so it needs an m_readIndex > 0 guard. The limit loop runs up to but not including m_readIndex, so the series just drawn is missing from the axis range. It has to be inclusive. AddRealTimePoint has the same fault: its scan runs from m_istart to below m_iend, which leaves out the newest point. Scanning to each series' Points.Count covers everything each series holds, and the comment tying the scan to m_iend goes away.

Two resource issues sit in the frame drawing. CreateGraphics is called per frame and never disposed, and the bitmap built each frame is dropped without Dispose. Over a long playback that probably exhausts GDI handles. Both drawing sites should wrap the Graphics in using and dispose the bitmap after drawing.

The axis maximum gets 1e-12 added so that Maximum stays above Minimum when all values are equal. For large magnitudes that offset falls below double resolution and vanishes, and equal limits come back. Scaling the offset by Math.Max(1, |value|) keeps it absolute near zero and relative for large values. I'll update the comment with both examples.

A test should run the live-plot case for the buffered series path alongside the point and plain series paths. It should check that the shown points are those of the last frame and that both axes span the shown points, newest included, rounding Maximum to absorb the tiny offset. A second test should pin down each start state: buttons pressed before a load, a time vector ending below 0.5 s, a second load after the first ran to its end, and Stop then Play after the end. None of these should throw, and the chart should be non-empty, ending on the last frame.